The stage tests are named after job numbers, as in J1_ClickingStartPlaysThePrologue or J7_TorchDrainsToZero…, and the class summaries say "J1 and J3–J12" and "J2 and J13". Those numbers mean nothing to someone reading the test runner output or the file without the list they came from. The numbering also splits the jobs across two classes in an order that is hard to follow. I want each test name and class summary to say what behaviour it covers in words alone, so the suite reads on its own. No test's behaviour should change.

StageTests holds one fact per stage job. Each method carries a J-number prefix and then a descriptive phrase. The descriptive part already says what is checked: that clicking start plays the prologue, that the switch shows its prompt and lights the room, and that the torch drains with a truncated percentage. The prefix adds only a link to an outside numbering. The class summary leans on that numbering entirely: "J1 and J3–J12, through the example's stage and its commands." AimAndHitTests does the same with "J2 and J13."

The cause is that the numbers belong to a list that is probably not kept next to the code. Anyone reading the tests or a failure report has to know that list to make sense of them. The gaps in the numbering make this worse, because J2 and J13 live in another class. A reader might wonder whether jobs are missing.

I will strip the prefix and keep the phrase, so ClickingStartPlaysThePrologue, ExitLoadsTheNextScene and so on. I will also rewrite both summaries to describe their scope in words. StageTests covers "the stage jobs, through the example's stage and its commands." AimAndHitTests covers "aim and hit tracking" on scene-like objects run by the frame. I could keep the numbers as comments or rename them to something like a category trait. That would still tie the code to the outside list, though, and the phrases already carry the meaning. The names stay in ascending job order in the file, so nothing needs moving.

The method bodies and the Play, Opened and Killed helpers stay exactly as they are. So do the assertions, such as the scenario "wide/prologue", the Host.Labels pair and the null loadedLevelName check. Only identifiers and doc comments change. I need to check that none of the new names collide within StageTests. The phrases are all distinct, so they shouldn't.

Something outside may refer to the old names, such as a test filter, a CI script or documentation that quotes them. That still needs a look. The renames in AimAndHitTests for its J2 and J13 methods, if any, belong with this same pass. The assembly-level CollectionBehavior that disables parallelization is untouched, so test ordering and isolation are unaffected.

No new test is needed, since the behaviour under test is unchanged. The check is that the suite compiles and the same number of facts run and pass under their new names. That confirms no method lost its [Fact] attribute and none was accidentally altered.